The collection of InfoDescription items in EVRALIX.Project.Info uses names that suggest it holds node views. The item-change handler and the parameters and locals in Add, Remove and RemoveAt are all named "NodeView". Anyone reading or debugging the class is misled about what it stores. The capitalised parameter names also break the usual camelCase convention. These should be renamed to describe InfoDescription items, in line with similar naming cleanups in the other project collections. Behaviour, event wiring and the dirty-flag rules must stay exactly as they are.

The class keeps a list, infoItems, of InfoDescription objects. Each item's UpdateStateChanged event is wired to a private handler, NodeView_UpdateStateChanged, which only sets UpdateRequired to true. Read subscribes every loaded item by first removing the handler and then adding it, so nothing is attached twice. Add(InfoDescription NodeView, bool notify) appends the item and subscribes it. Remove(InfoDescription NodeView) and RemoveAt look the item up, remove it and unsubscribe it. Insert already uses the sensible name infoItem, but it subscribes the same oddly named handler. The "NodeView" name is unclear here. Nothing in this class deals with node views, and the capitalised parameter is not camelCase.

I plan to rename the handler to Description_UpdateStateChanged, along with its #region and #endregion markers. The parameter and local in Add, Remove and RemoveAt become description. I considered reusing infoItem everywhere, as Insert does, but description reads more naturally next to the type name. Insert's parameter is already fine, so I'll leave it. A lighter option would be renaming only the parameters, but that leaves the handler carrying the misleading name. The handler is private, so renaming it affects only this file.

Renaming the handler means updating every += and -= in the same step: the pair in Read, the subscriptions in Add and Insert, and the unsubscriptions in Remove and RemoveAt. If one site is missed, the build breaks rather than going quietly wrong, which is reassuring. Renaming the parameters could break callers that pass named arguments such as NodeView:. That should probably be checked across the project before committing. The other collections get the same kind of cleanup in the same change: PanelLayout, DesignState, ObjectState, ScriptAction and ObjectScript parameters, plus a doc param tag. Those are separate edits, and this file doesn't depend on them.

Behaviour has to stay identical. Remove still fires OnCollectionChanged and sets UpdateRequired even when the item wasn't found. RemoveAt still reads the item before removing it so it can detach the handler. Add with notify false still subscribes but leaves the dirty flag alone. Existing tests should keep passing unchanged. If a test is added, it should check three things. Editing an item after Add(item, false) sets UpdateRequired. Editing an item after Remove or RemoveAt does not. Items loaded through Read are subscribed exactly once.